The metadata provider's pick-list accessor is declared as returning a plain object, even though it always builds a table with "Key" and "Description" columns. Callers, such as the grid that configures lookup columns from metadata, need it typed as a DataTable. That way they can use it without casting, and the compiler checks it.

Today the abstract GetPickListTable(string prop) on the base provider returns object. The override builds a DataTable from the column's metadata. The doc comment already says it is the table holding "Key" and "Description", so the object return type just hides what the method really hands back. The grid's column setup passes the result straight into ConfigLookupColumn. Code like that ends up casting or relying on loose typing, and the grid's metatype checks are being renamed to PickList/CheckBox around the same call.

I'll change the return type to DataTable on both the abstract declaration and the override. I'm not adding a second, typed method next to the old one. Each override has to change too, so any other subclasses need a look, and ConfigLookupColumn's parameter may need tightening. A test should build a lookup column from metadata and check that a pick-list column, such as SITUACAO, becomes a combo box column.